The label template picker has two bugs. When a page is redrawn, the old template tiles are removed but never have their background images released or disposed, so memory grows every time the page changes. Worse, one template with no design file stops the whole page from drawing: later templates are missing, and the paging buttons and cleanup never run. Every template should get its tile, even when it cannot show a preview, and the old tiles should be freed.

Right now the redraw calls `this.UI03.Controls.Clear()` before the loop that is meant to null each control's `BackgroundImage` and call `Dispose`. By the time the loop runs the collection is already empty, so nothing is freed and the old tiles and images just pile up. The fix is to run the cleanup first and clear afterwards. I also need to iterate over a copy (`Cast<Control>().ToList()`), because disposing a child control probably removes it from its parent's `Controls` collection, and changing the collection I am looping over would throw or skip items. Clearing after the loop still leaves the pane empty for anything disposal did not remove.

Inside the per-template loop, a null `labelList` hits `return`, which leaves the whole method. I'll change it to `continue`. The tile and name label are already added to `labelBack` at that point, so the template stays visible without a preview, and the rest of the page, the paging buttons and the final memory cleanup still run. A test should put a template with no DesignFile in the middle of a page and check that the later tiles and the paging buttons appear. It should also flip pages several times and confirm the old controls are disposed.